In the legacy CBP conversion code, the local list built inside Convert2CBPListOfProtocolSettings is named as if it held protobuf settings, though it actually holds converted CBP objects. It should get a neutral name that matches the surrounding converters, so readers aren't misled about which side of the conversion they're looking at.

Convert2CBPListOfProtocolSettings takes the protobuf-side CBPTypes.ProtocolSettings list. It returns null when the input is null or empty. Otherwise it converts each entry with Convert2CBPProtocolSettings into a new List of ProtocolSettings. The local holding that output is called pbProtocolSettings, and the "pb" prefix suggests protobuf. The list really contains the CBP-side objects, so the name points the wrong way. Other converters in this area use a plain `result` local, so I'm renaming it to `result`. I'm not inventing a new descriptive prefix because `result` is the existing convention.

The rename is purely local. The signature, the null/empty early return and the per-item conversion stay as they are, so no callers need to change. This goes alongside other spelling and naming cleanups in the sibling converter files. A test only needs to confirm that behaviour is unchanged: null or empty input gives null, and a populated list gives one converted entry per input, in order.